The PID sample has several problems once a run gets long. Opening the settings again gives a fresh dialog, so choices such as cursor selection are lost. When the chart scrolls past the longest time the settings' time boxes accept, the dialog cannot show the current window. A run also never stops by itself. A CSV log longer than the file viewer can handle is still accepted. The target temperature can also be changed mid-run, even though the log records only one target for the whole run. All of this should behave consistently, and the tests should hold it in place.

Today btnConfig_Click calls new Config(this).Show(), so every press of 設定 builds another modeless Config. The tests follow that: they press the button and then pick the one Config out of Application.OpenForms. The form is changing to keep a single Config and show it with ShowDialog. Once that happens, the call blocks inside the test. Looking the dialog up afterwards stops working, because by then it has already been closed.

So I want one small helper, Settings(form). It runs btnConfig_Click through Ui.Run, and in the handler it keeps the dialog and presses 閉じる through CloseBtn_Click. With no window manager the dialog never receives Activated, so each test calls Config_Activated itself wherever the boxes need loading. I will note that in the helper's comment. The existing settings test and the cursor test both move to this helper.

Reusing one dialog is what lets settings persist. In the cursor test I tick IsCursorSelect, open the settings a second time, activate them, and assert the box is still ticked. A click on the chart should then still set textTarget to 45.3. The form now disables textTarget while m_blStartPwm is true, because the first CSV line is the target for the whole run. So after btnStart_Click, a click at 50 must leave the value at 45.3, and target.Enabled must be false.

The time limit needs its own test. I set textTimeEnd to 70, start a run, and tick 141 times, which puts the count at 70.5. The duty chart axis should then read 70 to 140. Settings(form) must return the same Config instance. Config_Activated must load 70 and 140 into the start and end boxes. This is the case the form's new step covers: it raises textTimeStart.Maximum as the window scrolls. The comment there says CheckBox_CheckedChanged caps the start box at the count time of its own moment, so an older cap would otherwise clip the loaded start.

Next I move m_dCountTime to 3599 and tick twice. The window should stop at 3600 and keep its 70 s width, giving 3530 to 3600. The run should end the way Stop ends it: m_blStartPwm false and btnStart enabled again. Activating the dialog afterwards should show 3530 as the start. The edge I care about is the overshoot: the window must be shifted back rather than clipped narrower, and the stop must fire on the tick that reaches 3600, not on a later one.

For CSV reading, the form now refuses a log whose last time exceeds 3600. In the file test I write 7202 rows at 0.5 s steps. The last row is at 3600.5, so one step over the limit. I expect the same single message, CSVファイルを読み込めませんでした。, that the gap case already gives. I also assert that no ReadFile form is left open. The test file needs System.Linq for Concat and Enumerable.Range; that using is probably already present, since OfType is used.